Every method that starts a replication agent (snapshot, merge, and their history-database variants) repeats the same error handling in its catch block. The copies have drifted. The history variants write log lines that name the internal method, such as "StartHistoryMergeAgent()", instead of the failure itself. That makes the log harder to read, and tests and operators cannot search for one consistent phrase. I want every agent failure reported the same way: quietly end the thread when a cancel is in progress, otherwise show and send the error, or only log it when alerting is off. Logged text should use the same readable message as the alert.

Each agent starter catches System.Exception with almost the same block. If m_bTerminateThreads is not set, it calls m_cUtility.PrintApplicationError with "Error: " plus the exception message, then SendErrorMessage with a per-agent message ("Unable to Start SnapShot Agent." or "Unable to Start Merge Agent."). Otherwise it sets m_bThreadEnded. The two history variants add an m_bAlert check. When m_bAlert is false they skip the dialog and write "Error: StartHistorySnapShotAgent()" or "Error: StartHistoryMergeAgent() " followed by the message. The only real difference between the five blocks is the user-facing message and whether alerting is conditional.

I'll move this into one private helper, ReportAgentError. It takes the exception, the message, and an alert flag. It checks m_bTerminateThreads first and only sets m_bThreadEnded in that case. Otherwise it alerts when the flag is true and logs when it is false. The log line becomes "Error: " + message + " " + exception message. The three always-alerting methods pass true, which keeps their current behaviour. The history methods pass m_bAlert. Testing the terminate flag first rather than its negation is just a reordering of the same branches. I considered keeping the method names in the log by passing a separate log tag. I rejected it: the message string already names the agent, and one phrase in both the dialog and the log is what makes the log searchable.

That rewording has a consequence I need to handle. The log no longer contains "StartHistoryMergeAgent", so any test that asserts on that string must change. The synchronize test on the non-2005 path checks the log does not contain it. It should now check that "Unable to Start Merge Agent" is absent. A failed history merge would still leave that phrase in the log, because the non-alert branch writes it. The old "Error: StartHistorySnapShotAgent()" had no trailing space before the message, so that log line gains a space. That is harmless.

The same area calls VerifyPublicationDatabase when building the snapshot job name passed to AlterSnapShotJobSchedule. I'm switching that call to VerifyDatabase. I still need to confirm that VerifyDatabase exists and returns the same resolved database name for SECUREPERFECT on m_sqlServer. Otherwise the job name built from InstanceName, the database name and PUBLICATION_NAME will not match the scheduled job.

There are a few edge cases. If a cancel happens while an agent fails, the helper still only marks the thread ended and shows no dialog, as before. When alerting is off, nothing goes through SendErrorMessage, so a run that must not advance the sequence stays quiet apart from the log. I'm not changing when m_bAlert is set. Separately, the workers update the progress bar from their own threads, and under Mono that can throw during a repaint. I'm adding an Application.ThreadException handler at startup that writes the exception to the same log instead of ending the program. The tests also move from asserting exit code 0 to a Succeeds helper on the environment, and that helper needs to exist.

Tests should pin down several things. A clean non-2005 synchronize leaves no "Unable to Start Merge Agent" in the log, and usp_BackupData runs once per region. The 2005 global, regional and recreate runs still succeed through the new helper. Ideally there is also a case where a history agent fails with alerting off, checking that the readable message lands in the log and no error is sent.